The package path setup code in the LuaFramework namespace uses local names that mislead whoever reads it. Variables named as if they held the persistent data path actually hold Application.streamingAssetsPath or a directory derived from AppConst.luaCodePath. This makes the directory walking and the logged pkgDir hard to follow. Someone debugging where the pkg file is loaded from can easily assume the wrong root. The wanted outcome is names that say what each value really is. Behaviour, computed paths and log output must stay exactly the same. This is a readability fix only.

The setup code works out where the pkg file lives in several modes. When AppConst.isReleaseMode is "-1", it takes AppConst.luaCodePath and strips "Resources/lua". By the nearby comment, "X/Assets/Resources/lua" becomes "X/Assets/pkg" once pkg is appended. It passes that to SetDefaultPath and logs it with the prefix "[Setup] ===== pkgDir=". The local holding this is called persistentDataPath, but nothing here touches Application.persistentDataPath. The log label already calls the value pkgDir, so the variable should carry that name too.

The editor branch and the WindowsPlayer branch repeat a second pattern. Each reads Application.streamingAssetsPath, normalises backslashes to forward slashes, and checks whether pkg sits directly inside. If it does, runResourcePath and fullFileName point there. If not, the code builds a DirectoryInfo on that same path and walks up parents, then appends runResource. The editor branch goes four levels up and the player branch three, per the comments. In both branches the string is named persistentDataPathStr and the DirectoryInfo persistentDataPath. Anyone reading the parent walk would probably count levels from the persistent data folder, which is a different root. The comments explicitly start from StreamingAssets.

I'll rename the string to streamingAssetsPathStr and the DirectoryInfo to streamingAssetsDir in both branches. I'll rename the first local to pkgDir. I considered pulling the duplicated existence check and fallback into a shared helper. It differs only in parent depth and log text, and would remove the repetition. But that changes structure, and this pass is meant to touch names only. The two branches also have different log formats, so a helper would need more parameters than it saves. I'll leave that for a separate change, if ever.

Edge cases are really about not altering anything. The Replace calls, the "/" separators, and the parent counts stay as they are. The runResource concatenation and the order of assignments to FileAccessMgr.runResourcePath and GameFileSys.Instance.fullFileName stay as they are too. The log strings keep their exact text, including the Chinese mode labels. The variables are locals inside separate blocks, so reusing the same new names in both branches cannot collide. No name is visible outside its block, so no other code depends on them.

Nothing else in this file needs to change with it. The same readability pass is happening elsewhere in the project, for example in the upload-timeout logging where a cryptic elapsed-time local gets a clearer name and magic type numbers become enum casts. This file is only names, though.

A test should pin down that the resolved paths are identical before and after. For a given streamingAssetsPath, with and without pkg present, runResourcePath and fullFileName should come out as before. With luaCodePath ending in "Resources/lua" in mode "-1", the default path should be the stripped prefix plus pkg. The logged messages should be character-for-character unchanged, since people may grep for them.